The WinRT wrapper classes in the Contacts namespaces build their lazy interface views through private factory methods. Those methods have opaque names like sii, sij, sik and sig, and nothing in a name says which interface it produces. Readers have to open each body to tell them apart. Comments and header blurbs repeat the same meaningless names, so the explanations don't help either. I want these factories to have descriptive names that say which interface view each one creates. The wrappers should behave exactly as they do today.

In ContactPickerUI the constructor hands two private methods, sii and sij, to Lazy<T>. sii wraps _inner in a SingleInterfaceOptimizedObject cast to IContactPickerUI. sij does the same for IContactPickerUI2, but when _inner is null it falls back to the IWinRTObject NativeObject. The comment inside sij explains that fallback by contrast with "sii", which tells a reader nothing. Sibling wrappers follow the same pattern: ContactRemovedEventArgs, ContactDataProviderConnection, PinnedContactManager, PinnedContactIdsQueryResult and ContactListDeleteContactRequest. Their file-header comments also cite the short names.

I'll rename each factory to Create<InterfaceNameWithoutI>Interface, so sii becomes CreateContactPickerUIInterface and sij becomes CreateContactPickerUI2Interface. I considered switching to inline lambdas in the Lazy constructors. I rejected that because the IContactPickerUI2 factory carries a comment about its null fallback, and that comment needs a named method to live on and to point at. Keeping named private methods also keeps the change small and mechanical. The bodies stay untouched, including the `_inner ?? NativeObject` fallback. Only identifiers and the comment text change.

Everything that mentions an old name must move with it: the Lazy constructor arguments, the _lazyInterfaces dictionary entry and the prose in comments and headers. The other wrappers get the same treatment so the convention is consistent. The methods are private, so no callers outside each class should break, though I'll still search the project for stale references. A build is the main check. A test that resolves both the default and the secondary interface through a wrapper would confirm that nothing changed in behaviour.